IsEnumerationRequested can report a wrong answer when another thread sets ScanRequest while it is being evaluated. The separate checks (non-null, MessageId, Command) may see different requests, or even a null one. The property should judge one consistent request, so enumeration decisions stay correct under concurrent requests.

Today the getter reads the ScanRequest property several times: once for the null check, then again for MessageId and again for Command. The doc comment says each read goes through its own lock. So a set between the reads can pair a non-null check on one request with a MessageId or Command taken from another. If the second value is null, the getter probably throws. The comparisons are against HardwareDiagsCommandTable.DoEnumerationCommand's MessageID and Command.

I will read ScanRequest once into a local and run all three checks on that snapshot. The getter then never throws from a null read partway through, and it always judges a single request. Holding the lock across the whole expression would also work, but one read of the existing locked accessor is simpler and keeps the lock short. The doc comment needs rewording to match. A test could set ScanRequest concurrently from another thread and check that the getter never throws and returns a result consistent with one request.